The underworld overlay in the level selection does not quite finish fading. When zooming into stage 3 it stops just short of fully opaque, and when zooming back out it stays faintly visible instead of disappearing. Its alpha should exactly match the zoom level: fully opaque when the zoom is complete and fully transparent when it is back at 1.

Each frame, while zoom differs from toZoom, both branches set the unterwelt overlay colour from (zoom-1)*(1/zoomAdd) before zoom moves by 2*Time.deltaTime and is clamped. That means the alpha always reflects the previous frame's zoom. On the frame where zoom reaches toZoom, the colour has already been written from the old value. From then on, the outer toZoom < zoom || toZoom > zoom check is false, so the colour is never written again. The overlay therefore stays one step short of its end value. I'll move the step and the clamp ahead of the SetColor call in both the zoom-in branch (selectedStage == 3) and the zoom-out branch (previousStage == 3). That way the alpha is computed from the zoom that was just applied, including the clamped final value.

A per-frame fix like this is simpler than adding a separate "finished" write after the loop. It also keeps the alpha in step with the pan, which follows zoom progress. Assuming full zoom is 1+zoomAdd, as the comment states, the final alpha comes out at exactly 1 or 0. A test should step the zoom in both directions with varying deltaTime values. It should check that the alpha on the last frame equals the target value and that at every frame the alpha matches the current zoom rather than the previous one.